The "|"-separated list options, PinnedMods and ExportExcludedMods, are each parsed and written back by their own copy of the same code. The pin checkboxes in the tree sidebar handle PinnedMods, and the Export ticks on the mod rows handle ExportExcludedMods. The escaping used by the text export is also a second copy of the language-file escaping. These copies can drift apart, so a name could be trimmed or escaped one way in one place and another way elsewhere. I want one shared way to read and update these list options, and one escaping rule. Behaviour must stay exactly as it is now.

Right now ModConfigTreeLayoutPatch reads the pinned list in two places. Order builds its HashSet by splitting PinnedMods on '|', trimming each part and dropping blanks. A private Pins helper in the sidebar class does the same split. The pin checkbox's Changed handler rebuilds the list without the row's name, appends the name if the box is ticked, and joins with '|'. ModConfigLocalizationPatch has its own private Split, which is the same expression. Its Export tick handler applies the same remove-then-maybe-add rule to ExportExcludedMods, with the condition flipped because a tick there means "include". It also keeps a private Escape that matches the one in Loc character for character.

I want a single parser and a single updater in ModConfigTreeLayoutPatch, since that class already owns Order. Names takes a nullable string and returns the trimmed, non-empty parts. SetListed takes the ConfigEntry<string>, a name and a bool, filters the name out, appends it when the bool is true, and assigns the joined string. Passing the ConfigEntry itself, not a getter and setter pair, keeps the call sites to one line. The Export tick then becomes SetListed(Plugin.ExportExcludedMods, name, !on). For escaping, I make Loc.Escape internal and have the export call it, so the export writes keys in the exact form Loc reads back.

The edge cases should behave as before. A null or empty value gives an empty list. Stray spaces around separators are trimmed. Toggling the same name twice never leaves a duplicate, because the name is always filtered out before it may be re-added. Comparison stays ordinal, both in the HashSet inside Order and in the plain != filter. One small detail is that the list order shifts: a re-added name moves to the end. That was already the case before, so it is not new.

A test should pin down that Names(null) is empty, and that Names(" a | |b ") gives "a" and "b". SetListed should add a name once, remove it, and keep the other names in order. The Export tick should store a name only when it is unticked.